Several names in the main window and the pages it drives say the wrong thing. A local holding a plain bool ends in "Async". Two WebView methods that callers fire without awaiting carry an "Async" suffix. Some locals have placeholder or odd names: a leading underscore, a trailing "2", a casing like "wINDOWINFO", a misspelling like "callControll", and a vague "ret1". One click handler is named "_Click2", and one key check uses bare numbers for the function keys. I want names that describe what each thing holds or does, with no change in behaviour, stored settings or log keys.

Today the launch-with-arguments path awaits `myWebView.IsOnMainPageAsync()` and stores the result in `isOnMainPageAsync`. That value is a plain bool by the time it is tested in the toast condition and passed to `ShowCallEventToast`, so the suffix misleads anyone reading the condition. The settings dialog handler calls `myWebView.ClientOriginChangedAsync()` without awaiting it. The WebView page calls `GetLoggedUserInfosAsync()` the same way after navigation. Neither call site treats them as something to wait on, and both probably do not return a task any caller uses. The name suggests an await that never happens.

The other names are noise. `_rect` looks like a field but is a local in the bounds-saving method, and `rect2` says nothing about holding the DWM extended frame bounds. `wINDOWINFO` and `wINDOWPLACEMENT` are unclear casings of the struct names. I plan to use `windowRect`, `frameBounds`, `windowInfo` and `windowPlacement`. Here `rect` is already taken in the same method by the `GetWindowInfo` result, so the new name for the `GetWindowRect` value has to be distinct, and `windowRect` is. `frameBounds` matches the existing comment about extended frame bounds.

For the two WebView methods, one alternative is to keep the suffix and make the callers await them. That would change timing inside an event-handler lambda and inside the navigation-completed path, and this is meant to be a pure rename. So I drop the suffix and leave the fire-and-forget calls as they are. The method declarations in WebView change with their callers, along with the comment in `SetPermissionAsync` that names `ClientOriginChanged`. Any other callers still need a search before I rename.

In the same pass I want to tidy a few more places. `callControllEvent` becomes `callControlEvent`, and `ret1` becomes `copied`, since it holds the clipboard copy result. In the settings dialog, the pattern variable `textbox` matches a string item from the combo box, so `origin` fits better. The unused `newState` from `RequestEnableAsync` can go, but the await must stay so the enable request still completes before the code moves on. `OpenLogButton_Click2` becomes `OpenLogFolderButton_Click`, since it calls `OpenLog(false)`. Its binding in the dialog's markup still needs updating, or the build breaks or the button goes dead. The bare-key check becomes a comparison against `VirtualKey.F1` and `VirtualKey.F24`, replacing the numeric range. The comment shrinks to match, and the accepted set stays F1 to F24 inclusive.

The edge cases are about what must not move. The settings keys, such as "real_w_left", "real_w_top", "real_w_width", "real_w_height", "w_width" and "w_height", keep their exact strings, because stored window placement depends on them. The log prefixes "GetWindowRect.rect.X" and "DwmGetWindowAttribute.rect.X" stay as they are. One log line does change text: the `IsWindowForeground` info message that embeds the variable name will now print `windowInfo.dwWindowStatus`. That only matters if someone greps logs for the old text. The `dwWindowStatus == 1` test and the `SW_SHOWMAXIMIZED` test keep their logic.

Nothing here should change behaviour, so the main check is that everything compiles with the renamed WebView methods and the markup handler name. A quick test should show that an unmodified F-key is still recorded alone while another bare key is still ignored. Saving and restoring the window should still read and write the same setting keys. Clicking the log-folder button should still open the folder. A call event arriving while the window is unfocused or off the main page should still raise a toast.